The not-found item handler in the scan screen uses two opaque locals, `b` and `b2`, to decide whether to warn that nothing was entered and whether to send an add-item transaction. Anyone reading or changing this code has to decode the boolean expressions to learn what each flag means. This is easy to get wrong, given that picking and the other batch types behave differently. The locals should carry names that say what they mean, so the two decisions read plainly. Behaviour must stay exactly the same: the same warning and the same transactions in the same cases.

Right now the handler computes `b` as the AND of several emptiness checks. The not-found line, description and item text boxes must be blank after trimming. For picking, `TempRow` must also have "UPC", "UPC2" and "UPC_PKG_SCAN" empty. For other batch types it must have "UPC_SCAN" and "UPC_PKG_SCAN" empty. When `b` is true, the handler shows "You Need to Enter at least One Field." and returns. Then `b2` is set. Picking always gets true. Other batch types get true only when NEW_QTY_SCAN is null or converts to 0, and that check runs before NEW_QTY_SCAN is overwritten. If `b2` is true, the handler builds the add-item XML with `BCXmlTrx.GetAddItemXml` and sends it with `SendXmlTrx`.

The problem is naming, not logic. The comments next to `b2` already explain the add-item rule, which suggests the flag name was not carrying that meaning. I'm renaming `b` to `allFieldsBlank` and `b2` to `sendAddItem`. Each name states the condition or the action it gates. The second name is exactly what the existing comments describe.

I also considered restructuring the code: pulling the blank check into a helper, or folding the two picking branches together. I'm not doing that. The two emptiness expressions check different TempRow columns, so merging them risks changing which fields count. The ordering note about NEW_QTY_SCAN is also fragile. A plain rename keeps every expression, branch and side effect identical. That matches the other edits in this cleanup: `pIndex` becomes `lIndex`, `ar` becomes `lstXml`, and the out-parameter locals in the scan-response handler get clearer names. All of these are renames only.

One edge case needs care. The `sendAddItem` assignment in the non-picking branch must keep its position before the NEW_QTY_SCAN write further down. I'm renaming in place and not reordering anything, so the comment that says it "must be read before NEW_QTY_SCAN is overwritten" still holds. The existing comments still describe the flag correctly, so they need no change. I'll also check that neither new name clashes with another local or field in scope.

A test should pin down the unchanged behaviour. First, with all three text boxes empty and the relevant UPC columns empty, the warning appears and no transaction is sent. This holds for both picking and non-picking. Second, picking with at least one field filled always sends an add-item transaction. Third, a non-picking line whose NEW_QTY_SCAN is 0 sends one, and a line with a nonzero NEW_QTY_SCAN does not.